With reporting on, the day-trend indicator's CSV report can come out incomplete when the indicator runs on minute bars with a tick series added. Trend changes that happen in ticks before the second-to-last minute bar are sometimes missing from the file. The report should list every such change, each with its entry price, exit price, date, time and trend name, so the statistics are trustworthy.

The report is written once, when CurrentBar equals Bars.Count - 2 and bReportWritten is still false. That flag is set even when reporting is off, and the comment says later trend changes never reach the file. OnBarUpdate also runs for the added tick series, and CurrentBar and Bars then probably refer to that series. So a tick update can meet the condition on its own numbering and write the file too early. Any trend change in later ticks that still come before the primary's second-to-last bar is lost, and the flag stops a second write. My fix is to also require BarsInProgress == 0, so only the primary minute series can trigger the write. I don't want to move the write point or drop the flag, because the one-shot write at the end of the historical pass is intended.

The test runs a tick price path that goes up, down and up again, then holds the last price for two more minutes so the final trend change lands before the second-to-last minute bar. It finds the RSI crossings and checks that the CSV holds exactly three lines. Each line's exit price is the next change's price, and the last one has exit 0.